In the join flows, the refetched overview and detail results sit in throwaway variables called `o2` and `d2`. These names hide what the values are. Anyone reading the join code has to trace back to see that one is the fetched overview and the other is the refetched detail. They should be named for what they hold, with behaviour left unchanged.

In `ChallengesStore`, after the join delay, the code parses `fresh.Json` with `ChallengesWire.Overview`. It binds the parsed value to `o2`, checks `IsIn(o2, id)`, and assigns it to `Overview`. This happens only when the fetch succeeded and `owner` still equals `_account()`. The name `o2` says nothing except that this is a second overview. In `ChallengePageStore` the same style shows up: `d2` holds the result of `ChallengesApi.Detail(Id)`. I'm renaming the pattern variable to `fetched` and `d2` to `detail`, so each name reads as what it is. That matches the comment about the refetch being applied.

This is a rename only. The conditions, the 1150 ms waits, the removal of `id` from `joins`, and the `Tell()` call stay exactly as they are. I need to be sure `fetched` and `detail` don't clash with other locals in those methods. `fresh` is already used in both, so it can't be reused. No new test is needed. The existing join tests should still pass untouched, which confirms that nothing about ordering or account gating changed.